Several methods in the reporting code put a value into a local variable and then return that variable on the next line. `ObtenerInsumosSeleccionados` is one of them. This adds noise for anyone reading the code. The wanted outcome is to return the value directly, with behaviour unchanged.

`ObtenerInsumosSeleccionados` builds a new `List<TipoRecurso>` holding all six kinds: Material, ManoDeObra, Equipo, Matriz, Servicio and Flete. It puts the list in a local `lista` and returns that local. The comment says the method always returns all six kinds, regardless of the checkboxes, and that the per-kind filter is applied later to the explosion result. The local does nothing beyond that, so I return the list expression directly. This also drops the trailing whitespace after the old return. Each call still produces a fresh list, so a caller that changes the returned list still cannot affect later calls.

I am not touching the comment or the six-kind behaviour. Whether the checkboxes should be honoured here is a separate question. The same cleanup goes into the neighbouring reporting code, such as the contractor data source and the detail-table lookup. A test only needs to check that the method returns exactly those six values in that order, and that two calls return separate instances.